When a Bluetooth device connects but offers no UART service, or the link drops while a connection is being set up, the app hangs forever. The connection attempt should end cleanly, leave the app not marked as connected, and let the user carry on.

Right now the DeviceConnected handler awaits GetUartService, then the TX and RX characteristics, and after each one spins in an empty loop like `while (_UartService == null);`. The field never changes inside that loop, so a null result hangs the thread for good. Replacing those loops with waits would not help, because a missing service will not appear later. So the handler should just return as soon as any of the three comes back null, and _UartRXcharac stays null.

ConnectToDevice then polls for _UartRXcharac once a second with no upper bound. Since it can stay null, I cap the loop at Constantes.ProtocolZenvinix_Cst.BLE_MAX_TIMEOUT iterations. If it is still null after that, I return before StartUpdateRXCharacteristic, so _isDeviceConnected stays false. I need to check that this constant exists with a sensible value. A test should cover two things: the handler returns quickly for a device without UART, and a connection whose link drops ends in time without being marked connected.